In the online room setup, picking a private room correctly hides the room size and difficulty selectors when the screen starts. After the first frame they reappear. Private rooms take no difficulty or size, so these selectors should stay hidden for as long as the room is private.

The controller's Start hides popRoomSizeSelector and popGameDifficultySelector for private games. Update then re-runs its own visibility check every frame. That check only looks at playOnlineMode and onlineMode (the NoFriendlyFire case, or offline play). It never looks at GlobalNetwork.isPrivateGame. So on the first Update in a private game, the other branch runs and the selectors come back. The fix is to add isPrivateGame to Update's hide condition so it matches Start. I also want to replace the comment that describes the bug with one saying the two hide in the same cases. Pulling the shared condition into a helper would also work, but aligning the one condition is the smallest change. I should still check Start's exact condition to confirm they match.

The existing test taps btnNext into the private flow and calls OnOptionChanged without ever running a frame. That is why it missed the bug. In the test I'll advance one frame with Host.Frame() right after tapping btnNext. Then I'll assert that popRoomSizeSelector is inactive, which pins down behaviour after Update and not just after Start. The existing check that the popRoomSizeSelector pref key is never written stays in place.